When the main window closes, the app does not wait for the Bluetooth device to be released. It exits right away, so notifications may never be turned off and the device may not be disposed. This is worse when the device has already gone away. Closing should finish turning notifications off and releasing the device before the process ends.

MainWindow_Closing already cancels the close and awaits Commands.SetReboot. It then stops the dispatcher timer and calls ClearBluetoothLEDeviceAsync, which is a void method calling BluetoothLEClass.Dispose. Dispose is an async void method: it awaits the descriptor write that turns notifications off and only then disposes the device. Nobody can await it, so Environment.Exit runs as soon as Dispose hits its first await. The write and the disposal are probably cut off. If the device is gone, the exception escapes an async void method, which would likely crash rather than be reported.

The fix is to make Dispose return Task, have ClearBluetoothLEDeviceAsync return Task and await it, and await that in the closing handler before Environment.Exit. In Dispose, I wrap the descriptor write in a try/catch. A vanished device then still reaches the disposal step, and SubscribedForNotifications stays set on failure. Other callers of Dispose still need a look. A test should check two things. After Dispose, notifications are None, the flag is cleared and BluetoothLEDeviceAlive is null. With a disconnected notifier, Dispose still nulls the device.